Removing the offline copy of an album that has only one track can crash. The cleanup tries to delete that track's folder a second time, after it has already been removed, and this throws. Removing a single-track album should finish without errors.

In the single-track branch, the code calls the non-recursive Directory.Delete on the folder built from GlobalSettings.OfflineSyncFolder, the album's tblAlbumName and the first track's SortName. The old comment assumed this folder only empties once the track folders are gone. But for a one-track album, this path is the same folder as the track folder deleted earlier. By the time this runs, the folder is already gone, and Directory.Delete on a missing path throws. I'm reading that from the new comment's framing. The exact earlier deletion still needs a look.

The smallest fix is to check Directory.Exists on that path and skip the delete when the folder is missing. Making the delete recursive would not help with a missing folder. Wrapping it in try/catch would also hide real failures, such as a non-empty folder. The multi-track else branch stays as it is. A test should remove a one-track album and expect no exception and no leftover folder. It should also delete that folder when it still exists.